Several progress messages in the view models are set by passing a fixed literal through String.Format, even though the text has no placeholders. This adds noise and is flagged by code analysis. The messages should be plain strings, and what the user sees must stay exactly the same.

In RefreshDataModel and in the share and unshare handlers, the code sets UILogger.ProgressMessage to String.Format with a single literal and no format arguments: "Loading your Data Model", "Sharing Data Model" and "Unsharing Data Model". String.Format with no arguments returns the text unchanged. The only edge case is braces in the literal, which would make String.Format throw or drop them, and none of these messages contain braces. Assigning the literals directly therefore yields the same strings, removes a pointless call, and keeps a later editor from wrongly assuming placeholders are expected.

I am doing this together with nearby tidy-ups in another view model: dropping an unused System.Threading using, removing an empty object array passed to Dispatcher.BeginInvoke, and renaming the loop variable item1 to record. None of these should change behaviour. The progress text and the IsInProgress toggling stay the same, so the only useful check is that each ProgressMessage still reads exactly as before. There is no logic to pin down.